The table definitions under Model_1701000 are written in two different styles. Some, including OTRO_EMPLEO_GCIA, give column types and index kinds as named constants from the common libraries and need extra using directives to do so. Others, like EX_CAJA, already give the plain numeric SQL Server type ids, though EX_CAJA writes nullability with a (bool?) cast. I want every table definition to use one style: numeric type ids, numeric index kinds and plain nullability flags, with no dependency on those libraries. The described schema must stay exactly the same, so comparisons against live databases are unaffected.

Right now this table's constructor builds its columns with SystemTypeId set to ModelSqlServerSystemType.VarChar or ModelSqlServerSystemType.Integer. It builds its indexes with IndexType set to ModelIndexType.NonClustered or ModelIndexType.Clustered. Those names are why the file imports FentaTro.Doctor.Common and FentaTro.Sql.Common.Model. EX_CAJA in the same folder already writes 167 and 56 directly, so the folder mixes two styles for the same data. That makes the files harder to compare with each other and ties some of them to libraries that the others do without.

I am going to write the raw values in place of the names. VarChar becomes 167 and Integer becomes 56, which are the system_type_id values SQL Server uses and the same numbers EX_CAJA already uses. NonClustered becomes 2 and Clustered becomes 1, matching the index type codes SQL Server reports. In the sibling AGIP-style table, Char becomes 175 and Money becomes 60. The 60 lines up with the EX_CAJA comment about type 60 with 8 bytes. I will do the same across the other model files, and in EX_CAJA I will drop the redundant (bool?) casts so nullability reads as a plain true or false everywhere.

I could go the other way and rewrite EX_CAJA and its peers to use the named constants. Numbers are the better choice for two reasons. The model would no longer need the common namespaces at all, and the literals read exactly like what a query against the catalog returns. That makes it easy to check a definition against a live database by eye. The cost is that 167 says less than VarChar, so I am keeping the existing comments, which explain nullability, uniqueness and index column order, as they are.

There are a few compile-level risks I need to check. Assigning an int literal only compiles if SystemTypeId and IndexType are integer-typed, or at least accept an int. If either is an enum, the literals will not compile, so I need to look at how ModelColumn and ModelIndex declare them. Removing both using directives also means ModelColumn, ModelIndex and ModelForeignKey must resolve without them. They probably live in or above FentaTro.Doctor.Model, but the foreign key block further down also has to compile, so I need to confirm that too.

Every value other than the spelling has to stay put. That covers each MaxLength, each IsNullable, the column order, and the order of "ID_LEGAJO", "CUIT" inside OTRO_EMPLEO_GCIA_UK, since the comments say list order is compared. It also covers index names such as LEGSU_OTROS_INGRESOS_GCIAS_FK, and the fact that PK_OTRO_EMPLEO_GCIA stays the only clustered index. Swapping a 1 and a 2 by accident would quietly change a definition's meaning. So I will map each constant mechanically instead of retyping lines by hand. I will also apply the change to all the Model_1701000 table files rather than only some, so the folder ends up consistent.

A test should pin down that the numeric form is equivalent to what the constants gave. For each table, it could assert that the VarChar and Char columns carry 167 and 175, the Integer columns 56, and the Money columns 60. It could assert that the primary key index has IndexType 1 and the secondary indexes 2. Better still, running the existing schema comparison against a database at this model version should report no differences before and after. I will also check that no other file in the project still depends on these tables bringing in the common namespaces.